The beam profile manager creates the beam profile screen from this assembly under the name BEAM_PROFILE_UI, but the assembly provides no such screen. The profile graph window also refers to interface, privilege and error names that the rest of the code base does not use, so it does not fit in. What is wanted is a working beam profile tab with one graph window for the horizontal profile and one for the vertical profile. Each window should keep its own visibility setting, and a failed export should be reported to the user as an unable-to-save notice.

ProfileGraphDockWindow is written against old names. It decides whether it is the first profile by comparing its name with BeamProfileInterfaces.BeamProfile1. It fetches the beam display trunk with BeamDisplayInterfaces.BeamDisplay and the result manager with ResultManagerInterfaces.ResultManager. It builds its persistence key from BeamProfilePrivileges.BeamProfile. When an export fails, it reports a NonCritical error with ExportFailed. None of these fit the interface names the tab will use, which are BEAM_PROFILE_X and BEAM_PROFILE_Y, so the window cannot be created correctly from the new tab.

I am moving each reference to the current member: BEAM_PROFILE_X, BEAM_DISPLAY_TRUNK, RESULT_MANAGER and BEAM_PROFILE_GRAPH_PRIVILEGE. I am not adding a translation layer or keeping the old names alongside the new ones. The window only passes these values through ToString() as lookup keys, so using the names the trunks are registered under is the simplest fix and keeps everything consistent. For the export catch block, I am reporting Information with UnableToSave. A failed export is a save the user can retry, not a fault in the application. The using for Fenreria.Interfaces.Log is replaced by Fenreria.Shared, which is probably where ErrorDisplay now lives. I still need to check that it resolves there.

The name comparison is the part that carries weight. _isProfileXM chooses the window name, the header resources and the persistence number: 1 for X and 2 for Y. The tab builds one window with BEAM_PROFILE_X and one with BEAM_PROFILE_Y, so both sides have to use the same enum. Otherwise both windows would take the second-profile branch and share one persistence key. Because the key is now based on BEAM_PROFILE_GRAPH_PRIVILEGE, any visibility setting stored under the old key string will probably no longer be picked up. That needs a look, depending on what is already stored.

Around the window, the tab class derives from RibbonDockUI. It uses the beam profile tab header and RibbonDockUIPrivilege.BEAMPROFILE_PRIVILEGE for visibility. It has no ribbon bars yet. It creates its two dock windows once, lazily, and returns them as the UI collection. An assembly-level NamedObject attribute registers it as BEAM_PROFILE_UI so the manager can find it. The constructor checks, which throw when an interface is missing, stay as they are, so a window is never half-wired.

A test should check four things. A window named with BEAM_PROFILE_X counts as the first profile, and one named with BEAM_PROFILE_Y does not. The two windows produce different VisibilityPersistenceString values, ending in 1 and 2. Construction throws InvalidOperationException when the trunk does not return the beam display trunk under BEAM_DISPLAY_TRUNK. The tab's DockWindows returns the same two instances on repeated calls.